The algorithm code keeps fetching the same values again and again. In the large method that splits times into S01/S02 and fills S18–S21, S26 and S27, the arrival and exit windows are re-read from `Schedule[1]` and `Schedule[2]` before nearly every block, even though nothing in between seems to need a fresh copy. The yesterday-absence setup also copies `D.Total` into a local used only once. This noise makes the code harder to read. It should be tidied without changing any computed result.

In the long calculation method, `aw = (ArrivalWindow)Schedule[1]` and `ew = (ExitWindow)Schedule[2]` appear in several places: before the arrival-crossing loop over `s.S01`, before the exit-crossing loop, before the loop over `s1`, and again around the assignments of S18–S21 and S26/S27. The later blocks only read `aw.In`, `aw.Latein`, `aw.Earlyin_Active`, `ew.Out`, `ew.Lateout` and `ew.Earlyout_Active`. So the repeated casts look like leftovers and not like a deliberate refresh. In the absence branch near the top, `int Total = D.Total` exists only to compute `time.stop`, so using `D.Total` directly reads more plainly.

I plan to drop every reassignment and rely on `aw` and `ew` being set once, earlier in the method. Before doing that I still have to confirm a few things. Both variables must be assigned before their first use, since the compiler will complain if they are not. Nothing between the blocks may assign them to another object. Nothing may replace `Schedule[1]` or `Schedule[2]` in the list. If `ArrivalWindow` or `ExitWindow` turns out to be a struct, a fresh cast would pick up changes that a stale copy misses, so that needs a look too. If any of these checks fails, the cleanup would change behaviour.

This goes along with similar tidying in the sibling partial files of `Algoritm`, such as shortening fully qualified `System.Data.DataRow` names and simplifying `Is_TCLS_Absence`. A regression test should run a day with an absence carried over from yesterday and a day whose times cross the arrival and exit windows. It should then assert that `time.stop`, the S01/S02 splits, and S18–S21, S26 and S27 match the values from before the change.